On Mono, the BatBase page's bat species list opens broken. If it was built while the page was hidden, the first time it drops down it shows every column of the bound data, blank and narrow, and not just the species names. The grid also sits off-centre in its popup, so only the first row is visible. Users cannot pick a species there. The list should open with only the name column showing, wide enough to read, with the grid flush in the popup. The species-entry test should also pick a specific species and not whatever row comes first.

The filter text box popup lays out its grid in a fixed order. It sets a few grid options like ShowCellToolTips and HideOuterBorders, then calls SetPopUpSize, then SetDataGridStyle, which presumably hides the unwanted columns. SetPopUpSize sizes the grid two pixels smaller than the popup so a one-pixel black edge stays around it, but it never sets the grid's Location. On Windows that is fine. On Mono, two things go wrong when the list was built while its page was hidden.

First, Mono builds a bound grid's columns anew, all visible, when the grid's handle is created. That happens at the first show, after SetDataGridStyle has already hidden the extra columns. Every data column comes back, and since the width was worked out for the columns that were meant to show, each one ends up narrow and blank. Second, Mono centres the grid in its host item, and that host keeps its first size. The grid's rows then fall below the visible edge, and only the first row shows.

I could rebuild the column setup in a VisibleChanged or HandleCreated handler. That spreads the logic around, and it still races with how Mono binds. A simpler fix is to call _DataGridView.CreateControl() myself before styling, so the handle exists and Mono's rebuild is already done. Then I run SetDataGridStyle once to hide the columns, size the popup so the shown column fills the width, and run SetDataGridStyle again as before. For the position, I set .Location = New Point(1, 1) right after the size in SetPopUpSize, pinning the grid at the one-pixel edge the size already leaves room for. On Windows that should match where the grid already sits, and on Mono it cancels the centring. Calling CreateControl on a grid that already has a handle should do nothing, so popups opened a second time or built while visible are probably unaffected, though that is worth confirming.

In the test file, the existing EntryPage test took Grid.Rows(0) and checked that whatever it held came back as the value. That passes even if the list shows the wrong species, or if the species it inserted is not in the list at all. I'll make the inserted species realistic by giving it ID_ArtenTyp 140, which lies within the default Erfassungstiefe of 120 to 140, so the program would really list it. Then the test finds the row whose value-member cell is "1001", double-clicks it, and asserts that txtArt.Value equals "1001".

The new test, BatBase_SpeciesList_ShowsTheNames, reproduces the hidden-page case. It adds a bat species with ID_Kategorie 3 and type 140, starts the main form, switches to the BatBase module, and calls Beringung_Add. It then finds txtArt and opens the popup by clicking its btnEingabe button. It should check three things. The only visible column is Art_User_Display. That column is wider than half the grid. The grid sits at (1,1). It should also check that "Myotis myotis" is among the rows, so the names really render.

I don't expect to touch other callers, but the species-list filtering on ID_ArtenTyp and category belongs to other code, which I'd still look at if the new row failed to appear.